In JsonHelperList, the ToJson overloads name their local Wrapper<T> instance "obj", which says nothing about what it holds. The name should say plainly that it is the wrapper around the list. The companion array-based JsonHelper has the same naming and should match. Behaviour and output must stay exactly the same.

Both ToJson overloads in JsonHelperList build a Wrapper<T> with Items set to the incoming list. They then hand it to JsonUtility.ToJson, one with the prettyPrint flag and one without. The local is called "obj", a generic name that hides the reason the variable exists: JsonUtility will not serialize a bare list, so the list has to go inside a wrapper first. Calling it "wrapper" makes that clear. The array-based JsonHelper.ToJson overloads use the same pattern and the same vague name, so I rename them too and keep the two helpers alike.

This is only a rename of a local variable. It has no effect on the public signatures, the serialized output, or anything that calls these methods. I leave the surrounding code untouched, including whatever deserialization methods the two classes have. No new test is needed. Any existing round-trip test that serializes a list or array, with and without prettyPrint, should still pass unchanged.